Database setup fails partway through when creating the athlete injuries table and upgrading the Jumps table. The injury table's primary key reuses the constraint name already taken by InjuryNames, and the Jumps column addition uses syntax the database rejects. Schema creation and the upgrade to group test instances should run cleanly on new and existing databases.

The CREATE TABLE text for AthleteInjuries declares its primary key as PK_InjuryNames. That name probably belongs to the InjuryNames table's own key, and constraint names have to be unique in the schema, so the statement collides. It should be PK_AthleteInjuries, which also matches how the foreign keys are named after their owning table. The upgrade step runs "ALTER TABLE Jumps ADD COLUMN GroupTestInstanceId UNIQUEIDENTIFIER". The UNIQUEIDENTIFIER type suggests SQL Server-style T-SQL, and that dialect takes ADD without the COLUMN keyword, so the statement is probably failing there. I am only fixing the two strings. The column stays nullable, so existing jumps remain valid, and the foreign key is still added afterwards in a separate statement.

A test should create the schema against an empty database and then run the upgrade on a database that already holds jumps. It should check that PK_AthleteInjuries exists and that Jumps has a nullable GroupTestInstanceId. I still need to check whether any other script refers to the old constraint name.